The oscillator settings dialog that stores "tf;bar;period" has two problems. Clicking Save with an empty name shows the "Введите имя" error but still closes the window, so the user loses what they entered and nothing is saved. Reopening a saved indicator also loses the sign of any negative number: it comes back as positive. The dialog should stay open until the user has given a name, and saved values should load back exactly as written. This should match the other constructor dialogs.

Today SaveButton_OnClick calls Save() and then Cancel() every time. Save itself handles a missing name: it skips the callback and shows the message box. But it returns void, so the click handler has no way to know the save failed, and it closes the window anyway. The old comment even says so. I want Save to return bool. It returns false in the empty-name branch after showing the message and true otherwise. The handler then calls Cancel only on success. I prefer this to adding a separate name check in the click handler, because that would copy logic Save already has. Save(false) callers will now get a return value. I still need to check whether any of them should act on it.

The loading side splits SettingsParam with \D+. A '-' counts as a non-digit, so in "5;-1;14" the ";-" becomes a single separator and the field reads as 1. No error is raised, so the value is just silently wrong. Splitting on runs of characters other than digits and '-' keeps the sign, so Convert.ToInt32 gets "-1". The summary comment on _tep needs to describe the new separator. The trade-off is that a stray '-' that is not part of a number would now make Convert throw instead of being skipped. With ';' as the writer's separator, that should not come up.

The same two fixes apply to the sibling Price, Force Index and MA dialogs, so the whole set behaves the same. Tests should check three things. With an empty name, the window stays open and the callback is not invoked. With a name, the callback runs and the window closes. A negative bar or period value round-trips through SettingsParam with its sign intact.